The test farm's Shuttle Files library defines only Title and Reviewer. So tests cannot store a document's shuttle-file path or whether it needs a runner. I want the library to carry that metadata so document tests can check when a file may get a new version.

The fixture writes a farm XML whose Shuttle Files document library declares only Title (Text) and Reviewer (User). A new DocumentTests class saves a file and sets ShuttleFilePath on it through SetDocumentMetaInfo. It then expects FileExists to report, through its versioning out parameter, whether a new version is allowed. That can only work if the library knows the field. The version decision probably also looks at RunnerRequired on the referenced shuttle file, so the library needs that field too. I am declaring both as Text fields in the same List element, next to the existing ones, rather than adding a separate list.

The tests should pin down three cases. A missing file reports false with versioning true. A document with no ShuttleFilePath raises "The document has no ShuttleFilePath metadata property." A document whose ShuttleFilePath points at a shuttle file reports existing with versioning false. How the server side reads RunnerRequired still needs a look, because that logic lives elsewhere.